When a button switches to another menu, the same click can also act on the new menu. If a control in the new menu sits under the spot that was clicked, for example a toggle, it fires too, so the user changes a setting they never touched. A click should only count for the menu that was on screen when it happened. The newly loaded menu should appear normally on the next frames. Its controls should react only to later input. Sizes from the menu's vertical layout should stay as they are.

Menus are defined in text sections, each with an optional layout line and rows of controls. A button with a `menu` action loads another section. From the main menu's assertion, a vertical layout seems to give each row a height of (height + spacing) / item count − spacing: with 600 high, 20 spacing and 12 items, the title's rect is (20, 20, 400, (600 + 20) / 12f − 20). The existing test only checks the title's position, so I'll assert the whole rect. That way any change to how rows are measured or when input is read can't quietly shift sizes.

The bug probably comes from the click still being live when the new menu draws and handles input. Either the menu is swapped and processed in the same frame, or the mouse-up is seen again a frame later. I'll look at where the menu consumes clicks and where it swaps content. I'd rather have a loaded menu ignore the click that caused the switch than delay the load by a frame, because a delay could break code that expects the new menu right after the call.

For the test, I'll add two sections with identical vertical layouts. "go" has two rows, the Go button and a label, so Go is tall. "b" has six rows, with a Probe toggle bound to the `probe` pref as the second row. Given the row formula, the middle of Go should fall on Probe. After clicking Go and stepping, `probe` must still be 0. After one more step, "one" and "Probe" must be drawn, which shows the new menu appeared and was not just suppressed. I'll run this before the existing switch back to main so the rest of the test is untouched.